In the gear-button test, the D5 panel is fetched twice: once inline for the back-colour check and again into a local for the height check. The test should look the panel up once and reuse it, so the assertions read consistently and stay in step if the lookup changes.

Right now the test clicks "GearButton", then asserts on Get<Panel>("D5Panel").BackColor inline, checks the static "__Rolls_" field through reflection, and only afterwards stores Get<Panel>("D5Panel") in a local called panel for the height assertion. That is two lookups of the same control. I will move the local panel assignment up so it directly follows the click, and have the back-colour assertion use it. The rolls-count reflection check and the height check against D5ResultLabel2.Top + 30 stay as they are.

What the test asserts does not change. The expected colour (10, 20, 30), the count of 2 and the height formula are all kept. Every assertion still runs after PerformClick, so the state they see is the same. No other code needs updating, since this is only a tidy-up within one test method.